The view-model classes do not build. Their property setters call Changing/Changed hooks, such as the ItrId, VgtId, ItrValue and ItrDeleted hooks in this class, that are not declared anywhere. Those calls need to resolve so the classes compile again, with setter behaviour and the existing ItrValue display formatting unchanged.

The setters in this class, and in several other view models with the same problem, call OnXxxChanging(ref value) and OnXxxChanged() for each property. Nothing declares these names, so the compiler rejects each call. I will declare them as partial void methods at the end of each class. An unimplemented partial method compiles away together with its calls, so the hooks stay available for later use at no cost. I could instead delete the calls from every setter, but that is a wider edit and removes the extension points. The class is probably already partial; I still need to confirm that.

Each signature must match exactly. The ref parameter types follow the properties: string, decimal?, bool?, bool and DateTime?. OnItrValueChanged is probably already implemented above, where SelectedValue is formatted, so I declare only OnItrValueChanging. Declaring OnItrValueChanged a second time would conflict. The same likely applies to OnCrtRstIdChanged and OnDueDateChanged in the other files. A test should check that the build succeeds, that setting ItrValue still updates SelectedValue, and that the other properties set as before.